In the level-complete and level-failed handling, the analytics calls are indented level with their `if (!completeSent)` and `if (!failSent)` guards, so they look like they run every frame. The layout should show they are guarded, without changing behaviour.

Both blocks run every frame once the level ends: the comment says the completion block repeats while time is stopped. Each guard's body is the single `Analytics.CustomEvent` statement, which spans several lines. The `completeSent = true` and `failSent = true` assignments come after it and run every time. Because the call sits at the guard's own indentation, a reader can take it as unconditional and worry that "LevelCompleted" or "LevelFailed" floods the analytics. Or they may assume the flag assignment is part of the guard. Re-indenting the call and its dictionary initializer one level deeper makes the real scope visible.

I could wrap each body in braces, but the compiler already binds the whole multi-line call as the single statement, so whitespace alone says it. Moving the flag assignment inside would also work. Setting it again is harmless, though, and I want to leave logic alone. The file's mix of tabs and spaces stays. Nothing else depends on this. A check only needs to confirm each event still fires once per outcome.